When a delete, insert or update of a data model row fails on the web or database side, the object stays marked as processing forever. The UI then treats it as still busy even though the operation is over. A failed save or delete should clear the processing state while still surfacing the error to the caller.

In the delete, insert and update paths, the callback passed to ExecuteNonQuery or ExecuteScalar calls result.ReadResult() first. Per the existing comment, that call throws if there was a web error. IsProcessing = false comes only after it, together with the RowState and _original updates, so any exception skips the reset and leaves IsProcessing stuck at true. The same pattern repeats across every model class in this Data namespace, so all of them need the same fix, not just this one.

I want the smallest change that keeps the exception propagating, so callers still see the failure. I'll wrap only the ReadResult call, or the Convert.ToInt32 of it on insert, in a try/catch that sets IsProcessing to false and rethrows with a bare throw. A finally over the whole callback would also reset the flag, but it would blur the success path, which already resets it. Limiting the try to the read also means a failure leaves RowState, _original and IsDirty untouched, and that is correct for a write that did not happen. A test should force ReadResult to throw for each operation and check two things: the exception still surfaces, and IsProcessing is false afterwards while RowState is unchanged.